When a pivot-style table is written into an Excel sheet starting somewhere other than cell A1, the row-header labels still land as if the table began at row 1, column 1. They come out misaligned with the rest of the table. The labels should follow the configured starting row and column.

Right now, after the column headers are written, the code computes the row for the row-attribute labels from the number of Kolumny, an extra line when prezentujMiaryWKolumnach is set, and the filter rows (filtry.Count plus one spacer if there are any filters). It then sets col to 1. Neither value accounts for poczatkowyWiersz or poczatkowaKolumna. Those fields probably already control where other parts of the table are placed, so an offset start puts the Wiersze labels in the top-left corner while the data sits elsewhere. I'll add poczatkowyWiersz - 1 to the row and start col at poczatkowaKolumna, matching how the rest is presumably anchored.

There is one edge case. With no column attributes, no measures row and no filters, the computed row equals poczatkowyWiersz - 1. That is above the table's starting row, or row 0 when it starts at row 1, which is not a valid Excel row. I'll iterate over an empty list in that case, so nothing is written there.

A test should place a table at something like C5 and check that the row labels start at column C on the right row. It should also cover the no-columns, no-filters case, where no labels are written and nothing throws.